The slot-availability code in the reservation application service is hard to read because its local variables have placeholder names: `aaa`, `aaaa`, `tttt`, `ttttt` and `iii`. They say nothing about what they hold. A reader has to trace each one back to its construction to learn that it is the settings service, the item service, the order service, a formatted slot string, or the orders booked into a slot. I want these locals renamed to descriptive names so the scheduling logic can be followed and maintained safely. Behaviour, output and the public surface must stay exactly as they are.

The method that collects free time slots and the method that computes per-slot availability build their collaborators as throwaway locals. `aaa` is a `ReservationSettingsService` whose `Get()` supplies the merchant setting. `tttt` is a `ReservationItemService` used once to load `itemModel` by `itemId`. `ttttt` is a `ReservationOrderService` whose `GetAll()` is filtered down to this item, technician and date, and to the to-be-used, to-be-confirmed and to-be-assigned states. `aaaa` holds the string that `GetAllTime` returns for a slot index. `iii` is the list of orders whose `TimeSlot` text equals an entry's `TimeSlot`, and its count is subtracted from `Available`.

Nothing here is broken. The cost is comprehension. The comments around this code already explain the subtle parts: orders are matched by the "HH:mm-HH:mm" text, availability is clamped at 0, and passing 0 for `recdate` keeps past slots. A reviewer still has to decode `ttttt` against `tttt` to check that the order filter uses the right service. Names like these also invite mix-ups when someone edits the code later.

I'll keep this to pure local renames and not restructure anything. `settingsService`, `itemService` and `orderService` name the services by role. `slotText` describes the formatted string. `slotOrders` describes the per-slot order subset. I am not hoisting the repeated service construction into fields. I am also not merging the two near-identical subtraction loops, the one under `type == 0` and the one in the other branch. Either change would alter structure and make the rename harder to verify. `ReservationSchedulingShiftList` and `OrderList` break local casing conventions too, but they already say what they hold, so I'll leave them alone to keep the scope tight.

Scoping is the main thing to watch. `aaaa` and `iii` are declared in several separate blocks: the free-slot loop, the `type == 0` loop, the other branch, and the two availability loops. Each block gets its own `slotText` or `slotOrders`, and I must make sure no new name collides with another variable in an enclosing scope. C# rejects a local that shadows one in an outer scope of the same method, so the compiler will catch a clash, but I'd rather check as I go. Every reference to an old name has to change, including the ones inside lambdas and the null and count checks. The `slotOrders != null` check is redundant after `ToList()`. I'm leaving it as is so the logic reads identically.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the method signatures, the DTOs and `GetAllTime` keep their shapes. It is still worth a quick search to confirm that no reflection or string-based lookup depends on these names, though with locals that would be surprising.

Because this is a behaviour-preserving refactor, a test should pin the current outputs rather than anything new. It should cover the free-slot list, including de-duplication and the skipping of blank slot strings. It should cover availability where one slot has a single order and reads 0, where a slot has several orders and is still clamped at 0, and where a slot has no orders and stays at 1. Both `type` branches should be exercised. If those tests pass before and after the rename, the change is as intended.